When a schedule has only its own weekday selected (for example, a weekly run on Mondays), asking for the delay to the next run throws an error. It should return the delay to the same weekday one week later. Only a schedule with no days selected should still fail.

GetDelayToNextDay starts at an offset of 1 and steps forward through the following days, checking each one against the days mask. After each miss it increments the offset and throws once the offset reaches 7, so only offsets 1 through 6 are ever tested. The comment already admits the flaw: a mask whose only marked day is the start day never matches, because that weekday next comes round at offset 7. That is an ordinary weekly schedule, not bad input.

The smallest fix is to loosen the bound so the throw happens only once the offset goes past 7. Offset 7 then gets checked, and an empty mask still falls through to the existing exception. I'm keeping that exception rather than returning a default, because an empty mask has no sensible answer. The comment needs rewriting to match the new behaviour. The loop body between the shown parts also needs a look, to confirm it builds the candidate date from offset the same way at 7 as at 1 through 6.

Tests should cover three cases: a mask with only the start weekday returns about seven days; a mask with a later day in the week still returns the nearest match; and an empty mask still throws. Callers that relied on the old exception for single-day masks probably need checking too.